The statement screen test that assigns an ERP cheque to row "ing-2" picks cheques by amount and expects "MC0001". Once the shared fake data holds more cheques, that choice is ambiguous or wrong. The test should name the exact cheques it uses so it stays reliable.

Today the test uses PickCheque twice on row "ing-2". First it takes any cheque whose Amount is not 5000. It expects a dialog containing "tutarı" and the ErpCheckBillNo field to stay empty. Then it takes a cheque whose Amount is 5000 and expects ErpCheckBillNo to become "MC0001" and ProjectCode "PRJ01". Both predicates only worked because the fixture had few cheques. With more entries, "not 5000" can match several cheques, and "5000" can match one other than MC0001. The services test is changing the same way: it now checks only the first two SlipSettings, which suggests the fake data is growing there too.

Matching on amount leaves the test tied to whatever order the fixture has. So I'll select by CheckBillNo instead: "MC0302" for the amount-mismatch case and "MC0301" for the accepted case, and assert "MC0301" is written back. I still need to confirm in the fixture that MC0302's amount differs from the "ing-2" line and MC0301's matches it. The test should also keep checking that the failed pick leaves ErpCheckBillNo empty, and that a successful pick fills in ProjectCode "PRJ01".